Inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace, references that start with `BrinoLin.Extension...` can bind to our own `ZenbeFen.Components.BrinoLin` namespace instead of the external BrinoLin library. The device-model menu definitions should always refer to the library's types, so they build and behave reliably.

This file builds the heartbeat verification menu list. It casts the value 128 to `BrinoLin.Extension.EDDDataTypes.ListItem.MenuListItemAttribute` for the `RENTARIX_VerificationOverallResult_1` item. Because the code sits inside `ZenbeFen.Components.BrinoLin.DeviceModel`, C# looks up the leading `BrinoLin` in the enclosing namespaces first. It finds `ZenbeFen.Components.BrinoLin` before the top-level library namespace. That lookup probably fails or is fragile, depending on what our namespace contains. Prefixing the name with `global::` anchors it at the root. That is more local and less risky than renaming our namespace or adding aliases.

The same qualification has to go into every device-model menu file that spells out `BrinoLin.Extension` or `BrinoLin.BasicDataTypes`. That includes casts, array types and constructors like `ImageMenuListItem` and `DataObjectReferenceValue`. Several files also carry a `DataType` alias inside the namespace. It looks unused, so I drop it, but that still needs a check. The item names and the attribute value 128 stay exactly as they are. A test should confirm that the project builds and that this list still yields the same items with that attribute.